The level flow is broken in several places. Touching the unlock trigger at the end of Level 1 does nothing, because the game uses 2D physics and the trigger only listens for 3D collisions. The lock and unlock icons on the main menu are drawn into a zero-size box, so they never show. The saved level is probably never read, because the method meant to read it is not one Unity calls. When a level is started through the car enabler, the car should appear in the new level once loading finishes.

ColideUnlock listens for OnTriggerEnter with a 3D Collider, but the cars and level geometry use 2D physics (the other tests use Rigidbody2D). Unity would never deliver that message, so SavedLevel never gets set. The fix is to switch it to OnTriggerEnter2D with a Collider2D. The test then has to attach a Collider2D to the "Car" object tagged Player and send OnTriggerEnter2D. Otherwise it keeps passing against a message the engine would never raise.

On the menu, levelUnlCode draws its label with Rect(-1.8f, 2, 0, 0), so nothing shows. I'll size the rect from the texture being drawn, locked or unlocked, and keep the -1.8, 2 position. It also reads PlayerPrefs in a method called Main, which Unity never invokes. Renaming it to Start makes levelReached actually load. To pin this down, the test textures get real sizes (64 by 32), and the test checks that the drawn rect equals Rect(-1.8, 2, 64, 32). That catches a regression back to zero size, which checking the image alone would miss.

CarEnabler's current test says the spawner is already enabled while the level loads. That is the problem: the spawner probably runs in the old scene and its car never reaches the new one. I want the coroutine to wait for the load and only then hand control to the spawner. So I'm renaming the test to CarEnablerLoadsTheLevelThenEnablesTheSpawner and dropping the assertion that the spawner is enabled right away. The spawner gets a "Jeep" prefab as VehOne, its own transform as theSpawn, and isVehOne set. After letting frames run, the test checks that "Level 1" is loaded, that both objects survive, and that "Jeep(Clone)" exists.

Because of this ordering, the level-selector test can no longer assume two frames are enough. It needs three before asserting the loaded level name and the enabled spawner. Other tests are adjusted separately, such as the gun test's frame delta and the driving test's starting height.